The client's bankBillDocument.api.getData.haveThat, which asks the web service whether a document already exists, does not actually send the document. It puts only the document's ToString() into the URL, so the server gets a type-name-like string instead of the fields it needs. A null argument sends an empty segment. Duplicate checks therefore cannot work. The whole document should reach the server so matching documents are found.

Right now haveThat builds its GET URL as the base from apiSrvCurrent, then the haveThat path, then id?.ToString(), a comma and the auth string. Unless db.bankBillDocument overrides ToString, that is probably just the class name, so the server cannot compare fields. A null argument leaves the segment empty, and the segment then starts with the comma. The request is a GET with no body, and I keep it that way so the route shape the server expects stays the same. I serialize the document with Newtonsoft.Json, since every reply in this file is already parsed with it. I wrap the result in Uri.EscapeDataString so quotes, braces, commas and slashes inside the JSON cannot break the path or get confused with the comma separator. A null document then serializes to JSON null rather than nothing. The file header and the method's doc comment both need rewording to describe this.

The server side probably has to deserialize that segment and match on fields such as type, number, title, INN, value and dtDoc. That still needs a look. A test should check two things: looking up a document with the same fields as a stored one returns that stored document's Id, and looking up one with a different number returns an object with Id 0. A date in dtDoc should survive the round trip through the URL.